Underlined text drawn through UIDraw has two problems. The underline is drawn with Unity's built-in white texture, and it does not reliably show up as a clean line in the underline colour. The label style also clips text to its rect, which can cut off glyphs at the edges. Underlines should render dependably in the style's underline colour, and text should not be clipped.

Right now the label drawing builds a GUIStyle with font size, font style, upper-left alignment and TextClipping.Clip. It then draws the underline by tinting GUI.color with style.GetUnderlineColor() and calling GUI.DrawTexture with Texture2D.whiteTexture at rect.y + height - 1, one pixel tall. Relying on the shared built-in texture is fragile, and the tinted underline probably does not come out right in every case. I will give UIDraw its own 1×1 white texture instead. I create it lazily in a static accessor, name it so it is easy to spot in profilers, set the pixel to white and Apply it. The null check also covers the texture being destroyed, for example after a scene or domain reload, because Unity's overloaded == makes a destroyed object compare equal to null, so the texture gets rebuilt. I will not make a new texture on every draw, because that would leak.

I am also removing the explicit clipping line. Text measured for one line should not lose pixels at its right or bottom edge, so the style falls back to its default clipping. A test should check that the underline appears in the underline colour at the expected y and width, that repeated draws reuse one texture, and that the text is no longer cut off.